Collision results between circles and lines are wrong in three cases. A circle whose position lies past the end of a segment but close to the segment's infinite extension is still reported as overlapping it. A circle that is fully inside gets a NaN normal. When several contacts are averaged, the normal is shorter than unit length, for example about 0.71 for two perpendicular normals. The engine needs contacts only between a segment's ends, and normals that are unit length or zero, never NaN, so that collision responses behave.

In the circle-against-line computation I project the circle centre onto the normalized segment direction with Vector2.Dot(vBT, vAB). I then use that value directly to build the nearest point l_End. Nothing keeps the projection between the ends, so the distance is measured to the infinite line. I keep the segment length before normalizing and clamp the dot to the range from 0 to that length. Past an end, the nearest point is then the end itself. The test should use a segment from (0,0) to (2,0) with radius-1 circles. A circle at (1,0.5) must give an interpenetration of 0.5. A circle at (3,0.5) must give a negative one.

Where the normal comes from l_v2Int, a fully inside circle makes that vector zero, and Normalize turns it into NaN. I already compute its length as m_fInterpenetration. I divide by that length only when it is non-zero, which leaves a zero normal and avoids a second square root.

For the averaged contacts, the method divides the summed normals by l_nbInt and never renormalizes the result. I normalize it after the division. Opposite normals can cancel to exactly zero, so I guard against Vector2.Zero and leave a zero normal in that case instead of producing NaN. The averaged interpenetration stays as it is. Callers that scale responses by the normal probably see stronger pushes now that it is unit length, and that is worth a look.